The `ExportState` facade gives several names to the same underlying `AppState` value. `SelectedPath` also appears as `SelectedFolderPath` and `SelectedItem`. The export folder appears as `OutputRoot`, `OutputPath`, `OutputDirectory`, `DestinationPath` and `BasePath`. The completion flag appears as `ExportCompleted`, `IsCompleted` and `ExportFinished`. The format name, the split size text and the session folder have duplicates too. Each exporter picks a different alias, so readers cannot tell the names mean the same thing. The goal is one name per setting, used consistently by every exporter, with no change in behaviour.

Today every duplicate in `ExportState` is a one-line pass-through to the same member. `SelectedFolderPath` and `SelectedItem` both return `AppState.SelectedPath`. `OutputPath`, `OutputDirectory`, `DestinationPath` and `BasePath` all return `AppState.getTextBoxPath`, just like `OutputRoot`. `ExportFormat`, `FormatFolderName` and `SessionFolder` return `AppState.ExportOutlookSelect`, like `ExportFormatName`. `SplitSizeText` mirrors `SplitSize`. `IsCompleted` and `ExportFinished` read and write `AppState.ExportCompleted`, exactly as `ExportCompleted` does. No alias has extra logic, so collapsing each group onto one name cannot change what any caller reads or writes.

For each group I keep the name that already reads best and is probably the most used: `SelectedPath`, `OutputRoot`, `ExportFormatName`, `SplitSize` and `ExportCompleted`. Marking the aliases obsolete would still leave two names per setting. Deleting them is better because the compiler then lists every caller that still uses an old name.

Each caller then needs a mechanical rename. The vCard export uses `SelectedFolderPath`, `DestinationPath` and `ExportFinished`. The Notes archive uses `BasePath`, `SelectedItem` and `IsCompleted`. The other storage exporter uses `DestinationPath`, `SelectedFolderPath` and `ExportFinished`. The Notes archive's comments that mention `BasePath` or `SelectedItem` should be updated too. Other files not covered here still need checking for `OutputPath`, `OutputDirectory`, `ExportFormat`, `FormatFolderName`, `SessionFolder` and `SplitSizeText`. A clean build is the main check. A test could confirm that each exporter still builds its timestamped root under `OutputRoot` and that setting `ExportCompleted` is visible through `AppState.ExportCompleted`.